The loop that restores our materials after Custom Ship Paint's overrides uses misleading names. The loop variable over the compat's `Before` keys is called `boat`, but it is any Renderer. The matched material is called `lift`, which says nothing about it being our own material. This makes the cleanup harder to read and review. Please rename these so they say what they hold, with no change in behaviour.

The method walks `CustomShipPaintCompat.Before` and skips any renderer that is already destroyed. It copies `sharedMaterials` and looks for slots whose material name ends in " (override)". It strips that suffix and looks the base name up in `own`. When it finds a live material, it destroys the override and puts ours back in that slot. The array is written back only if something changed. The logic is fine. The trouble is the names. `boat` suggests a ship object when the key type is `Renderer`, and `lift` is unclear; the value is simply the material of ours that the override replaced.

I am renaming `boat` to `renderer` and `lift` to `ours`, since that matches the existing comment ("names one of our materials"). The change is purely a rename inside the method, so no callers change. `renderer` is a local name and does not collide with anything shown here. If the enclosing class has a member called `renderer`, the local would shadow it, and that needs a quick check. Behaviour should be identical, so the existing restore tests, if any, should still pass without edits.